Several doc comments in the license service interface still carry release tags such as "(v3.1)" and "v14.7:". These tags go stale and mean nothing to someone reading the contract today. The comments should describe only what each member does. Wording, behaviour and signatures stay exactly as they are.

The `ILicenseService` summary calls itself the license service contract "(v3.1)". The `TakeExpiryReminder` summary opens with "v14.7:". Both tags record when something appeared, not what it does, and version control already holds that history. I'm deleting the prefixes and capitalising the first word so each sentence still reads cleanly. I'm not rewording anything or touching members such as `Deactivate`. The model file containing `ShortcutItem` is getting the same treatment for its "M16 (v12.2)" and "v13.9" comments, so this keeps the cleanup consistent.

Only comments change, so there is no runtime behaviour to test. The only requirement is that the project still builds and the XML doc comments stay well formed. A text search for similar version-tagged comments elsewhere would be worthwhile, since more of them probably exist.